The static class that holds the contract service item's code is being renamed, and the contract handler still refers to it by its old name. `EnsureServiceItem` must use the renamed holder so the project builds. It must still find or create the service item under the same code, so existing data keeps working.

Today `EnsureServiceItem` reads the default VAT from `GeneralSettings`. It then looks up an item whose code equals `ContractServiceItem.Code` and returns that item's id if one exists. If none exists, it adds a service-kind `Item` with that code, the localized milestone name and the default VAT, and saves it so the id is assigned. The holder class is being renamed to `Cafe`, and the reason for that name is unclear. Its `Code` constant still equals `ContractHandlers.ServiceItemCode`, so both the lookup and the insert keep the same code. Existing items are still reused rather than duplicated.

Since this is a method of `ContractHandlers`, I could use `ServiceItemCode` directly and stop depending on the holder's name. I'll keep the indirection instead, so every caller goes through the one holder. Any other references to `ContractServiceItem` in the project probably need the same update and still need a check. The holder's doc comment still calls it the contract service item, which is fine. A test should check two things. First, a call on an empty item set creates exactly one item with `ServiceItemCode`. Second, a second call returns the same id and adds no duplicate.